When an accessory is linked to a valve through EditAccessories, its model data carries unnamed property entries. Some come from the search grid's extra columns, and some are model columns like ModelCode with no display name. The accessory's model data should hold only named properties, the same way a model's properties do.

Today GetModelDataForApp returns the raw ModelTable row whatever IsAccessory is. The accessory readers probably make a property of every column after the first. That means the search grid's ComponentType, componenttypeid and DataSheet columns also turn into accessory properties. Their names come from GetPropertyDisplayName, which looks up DisplayName in Properties and returns an empty string for anything not listed there. The model's own columns, such as MODELCODE, MANUFACTURER, BASEMODEL and PARTNUMBER, probably have no Properties row either, so they end up unnamed too.

I will drop those three grid columns only when IsAccessory is set, so the ordinary search results are unchanged. In GetPropertyDisplayName I will fall back to the internal name for the known model columns. That keeps ModelCode readable, and ModelData.Item("ModelCode") still has to resolve. Column removal assumes all three columns exist in ModelTable, which still needs a check. The test extends the existing accessory case: the type, ModelCode and ItemID stay the same, and every PropertySpec in ModelData has a non-empty Name.